The application settings dialog is unusable in practice. A request to open the settings shows nothing, with or without tabs hidden. The server chosen with "Find Server" is thrown away and its address never appears. The dialog reports no dispatcher, so code that needs to reach its UI thread has nothing to use. Closing the window with the close button probably disposes it, so a later settings request has no window to show. The dialog should open on request, show and keep the chosen server's address alongside the phone number and PIN, expose its UI thread's dispatcher, and survive being closed so it can be shown again.

Right now the settings form edits only the phone number and PIN from the CfgCtip object it gets through AssignData. Most of the rest of the interface is stubbed. DispatcherObject always returns null and ignores any value assigned to it. Both ShowSettings overloads return null without doing anything. SetQualavikData has an empty body, so the USRv1 record the user picks through "Find Server" goes nowhere. There is no override of closing behaviour either, so a user close probably goes through the normal WinForms path and leaves the instance unusable for the next request.

For the dispatcher, I will make DispatcherObject a plain auto-property and set it in the constructor from Dispatcher.CurrentDispatcher. That captures the dispatcher of whichever thread builds the form, which should be the UI thread. I still need to confirm where the form is constructed. I could leave it to callers to assign through the setter, but capturing it at construction means it is never null once the form exists. Keeping the setter still lets a caller override it if one needs to.

For the server address, SetQualavikData will copy usrData.IPAddress into settingsData.IpAddress and update a label on the form. The label text is the localized "IP Address" via I18N._, followed by ": " and the address. AssignData will fill the same label from settingsData.IpAddress, so reopening the form shows the stored value. Two edge cases matter. If usrData is null, the user picked nothing, and the current setting must be left alone. If settingsData is null because AssignData has not run yet, there is nothing to write into, so I skip the update and do not change the label either. The label has to exist in the designer code, which I need to check. I will also update the class summary to say the found server is now edited here.

ShowSettings will call ShowWindow(dialogMode) and still return null. This form has a single page, so settingsType has nothing to select. The hidetabs overload will simply forward to the two-argument one instead of duplicating the body. I will document that the return value stays null, since callers might expect a dialog result.

Closing is handled by overriding OnFormClosing. When CloseReason is UserClosing, I set Cancel and Hide the form, then call the base method. Any other reason, such as application shutdown, still closes normally, so the app can exit. Because the form is created once and reused, hiding keeps its controls and data intact. I still need to look at how a hidden dialog behaves when ShowWindow opened it with dialogMode true, since hiding a modal form ends its modal loop.

Tests should pin down the following:
- DispatcherObject is non-null and equals the constructing thread's dispatcher.
- Both ShowSettings overloads make the form visible.
- SetQualavikData with null, or before AssignData, changes nothing.
- With data, SetQualavikData updates both settingsData.IpAddress and the label.
- AssignData shows the stored address.
- A user close leaves the form hidden but not disposed, and a second ShowSettings shows it again.